Play scripts cannot exercise ground pings. The in-game gesture for pinging a spot is alt+click on the ground, but the scripted `clickcell` command only offers a plain click, a right click, or a shift click. Any scenario that needs a ping therefore cannot be automated. `clickcell` should also accept an `alt` word, used as `clickcell CELL [right] [shift|alt]`, that performs the click with the Alt key held. That way scripts can drive and check pings the same way they drive other ground clicks. The command's documentation should say that alt+click pings.

The `Click` coroutine takes a screen point, a button index and a `shift` flag. When shift is set, it queues a keyboard state with LeftShift held, moves the mouse, presses and releases the button with frame waits between steps, and then queues a default keyboard state to release the keys. The `clickcell` handler looks for the words "right" and "shift" in the tokens with `Array.IndexOf(w, ...) > 0` and passes them on. There is no way to hold any other modifier, so an alt+click ping cannot be scripted.

My plan is to add an `alt` parameter to `Click` that reuses the shift path. The existing comment warns that a keyboard state event replaces every key. So I queue exactly one `KeyboardState`, built with LeftShift when shift is set and LeftAlt otherwise, and the release still happens whenever either flag is set. That means shift and alt are effectively exclusive: if both are given, only shift is held. The usage line documents `[shift|alt]`, so that is acceptable. Holding both would need a state with two keys, and no current command needs that. I prefer this to a general modifier list because it keeps the one-event press/release shape that the comment depends on.

In `clickcell`, I detect "alt" the same way as the other words. The `> 0` check skips the command word at index 0, though the cell token sits at index 1 and is also searched. That is harmless unless a cell argument is literally "alt". The `Note` text still only mentions "right", so the log won't show alt. I could append that, but it isn't required. The ping handling itself lives elsewhere and probably needs its own support. A test script should alt-click a cell and expect a ping to appear there. It should also check that a plain click does not create one, and that keys are released afterwards so later clicks aren't treated as pings.